Searches run through DataTableRowFilter.Filter should ignore accents. Today they don't. Typing "sao paulo" does not find "São Paulo". Also, a row added to the table after the first filter never shows up in later filtered results, even when it matches. Both cases should work: accent-free searches find accented values, and newly added rows take part in filtering like existing ones.

Filter builds shadow columns named after each filtered column plus "AI", fills them with accent-stripped values only when they are first created, and points the row filter at them. removerAcentos encodes the text with the iso-8859-8 code page and decodes the bytes as UTF-8. Accented Latin letters come out of that as '?' or garbage rather than plain letters, so "São Paulo" never matches "sao paulo". I'll replace it with Unicode decomposition (FormD) and drop the non-spacing marks. That gives the base letter reliably and keeps the null-or-empty-returns-"" behaviour.

The second bug is ordering. The check that decides whether to attach the handler probably keeps shadow columns filled for new rows. It looks for any column ending in "AI", but it runs after the shadow columns are added. So it always finds one and the handler never gets attached. I'll move that scan before the shadow columns are created, so it only sees a clean table on the first call. The comment needs to match.

Tests should cover three things: an accent-free search returning exactly the accented row; a row added between two identical filters appearing alongside the original match; and the existing test still passing unchanged.